Two UI flows break when one thing starts right as another finishes. If a prompt's OK button opens a second prompt, either in its own callback or a frame later when a server reply arrives, the second prompt ends up hidden, because the first prompt's closing wins. Likewise, a fullscreen video started just after another one ended gets cut short: the first video's delayed end handling ends the new one too. The follow-up prompt should stay on screen and the new video should keep playing. Both cases need regression coverage.

UIPrompt.ShowGeneric takes a title, a text and an optional callback for the OK button. Visibility comes from the "topCanvas" CanvasGroup's alpha. When the callback itself calls ShowGeneric again, the first prompt's close probably still runs afterwards or keeps fading. It then drives the shared canvas to hidden, so "second" sits in an invisible prompt. For the video, CustomVideoPlayerManager.PlayFullscreenVideo apparently handles a finished player after a half-second delay. If a new video starts inside that window, the delayed step probably closes whatever player and end callback are current, and those now belong to the second video.

The fixes belong in the prompt and video manager code. Whatever form they take, they must hold up when the follow-up comes at either moment. For the prompt I want one test that covers both the synchronous case and the deferred case. So I loop over two ways of running the reopen: calling it directly, and scheduling it with EngineHost.Later. I don't want two near-identical tests. Each pass runs 10 frames so the first prompt is fully shown, invokes standardButtonOk, then runs 30 frames so any fade-out finishes. It then asserts that PromptText is "second" and the alpha is 1. Running the second pass on the same prompt also checks that a prompt which has already gone through this still behaves.

For the video, I shorten the prefab's MediaPlayerScript.durationMs to 1000 so the first clip reaches END quickly. I wait with RunUntil for MEDIAPLAYER_STATE.END. Then I start a second clip whose end callback counts calls, and run 20 frames, which the test comment relies on to get past the half-second delay. The test pins that the second end callback has not fired and that the second MediaPlayerCtrl is PLAYING. I pick the second player as the one that is not the first, since the first object may still exist during its delay.

These sit alongside other regression tests in the same batch, such as singleton init order and tests using the title-file helper. None of them touches these two flows.